The OS-version check that decides whether to call SetProcessDpiAwareness keeps the WMI version string in a variable called `name`, which is misleading. Rename it so the code says what it holds, keep behaviour identical, and match the wider naming cleanup in the project.

Right now the code asks WMI for Version from Win32_OperatingSystem, takes the first result as a string, and stores it in `name`. It then runs Version.TryParse on it and compares the result with 6.3, since Shcore.dll's SetProcessDpiAwareness exists only from Windows 8.1 on. The value is a version string, not a name, so a reader has to stop and check. I'm renaming it to `strVersion`. That matches the string-prefix style already in use elsewhere, such as `strKey`, and keeps it apart from the parsed `version` local declared just below. A name like `version` would clash with that local, which is why I avoid it.

The rename touches only the declaration and its one use in TryParse. The null-conditional ToString and the TryParse guard stay as they are, so a null or unparsable value still skips the DPI call. No test should see any difference. The only thing to confirm is that the project still builds.